The decode helpers in the output utilities throw IndexOutOfRangeException whenever the input is too short to hold even one value: fewer than 8 bytes for the 64-bit paths, fewer than 4 for the 32-bit ones. An empty or tiny payload should simply give an empty list and not crash the caller. Separately, Base32Decode says it reads 64-bit floats but walks the data in 4-byte steps. That yields the wrong number of values and overlapping reads, and can run past the end of the buffer. It should read whole 8-byte doubles.

Each decode method works the same way. It sizes a double array from the byte count, fills it with BitConverter, then prints bits[0] to the console before wrapping the array in a List<double>. When the byte count is below one element's width, integer division gives a zero-length array. The loop then does nothing, but the debug print indexes bits[0] and throws. The fault lies only in the print. The conversion itself copes fine with an empty array. The comments around the first two methods even describe that throw as expected behaviour. I want to reword them so they say nothing is printed.

The smallest fix is to guard each print with bits.Length > 0. I could delete the Console.WriteLine calls altogether, since they look like leftover debugging. But that removes output someone may still rely on, and it goes beyond the bug, so I keep the print and only guard it. I apply the guard to all five methods so they behave the same.

Base32Decode has its own defect. Despite its name it decodes with Convert.FromBase64String, and I leave that as it is. It sizes the array as bytes.Length / 4 and converts with ToDouble at offset i * 4, while its comment says 64-bit floats. So it reads overlapping 8-byte windows. Its last iteration can start fewer than 8 bytes before the end and throw ArgumentException. I change both the divisor and the stride to 8 to match the other double-precision paths.

Tests should cover several cases. Empty and short inputs should return an empty list without throwing, using 7 bytes for the double variants and 3 for the single variants. A Base32Decode round trip of a few doubles encoded as base64 should return exactly those values. Inputs that are not a multiple of 8 should drop the trailing bytes instead of failing.